The main-window test classes each carry their own copy of the same helpers: walking every control under a window, and pumping Windows messages until a wait condition is met or 60 seconds pass. The copies can drift apart. Each helper should be defined once and shared by all these test classes.

In this test class, which drives an external process through _array and kills it if it has not exited within 5000 ms, there is a private All that recursively flattens a control tree. There is also a private generic Pump<T> that calls Application.DoEvents every 20 ms until find returns non-null or 60 seconds have elapsed. Several sibling test classes in Talon.Tests.App hold identical copies of these. Some of them have the void Pump(Func<bool>) instead, and a few have both kinds of helper. This is duplication rather than a bug.

Because the helpers are static and the call sites use bare names, I'll move them into one internal static class and bring it in with a using static directive. That way no call site changes, whereas a base class would disturb the fixtures and constructors. Both Pump overloads can coexist because their delegate return types differ (T : class versus bool). The 60 s deadline and the 20 ms sleep must stay exactly as they are. The existing tests, once they compile unchanged, pin this down.